Oracle collations ending in _AI (for example FRENCH_AI on a column) currently convert to a Snowflake collation that is accent-insensitive but still case-sensitive. In Oracle, accent-insensitive collations are also case-insensitive, so the converted column compares and sorts differently. The conversion should carry both insensitivities.

PeelSensitivitySuffixes strips suffixes off the end of an Oracle collation name in a loop. Each _CI sets caseInsensitive, each _AI sets accentInsensitive, and _CS and _AS are only removed. So a name like FRENCH_AI ends up with accent-insensitivity alone. That does not match Oracle, where _AI implies case-insensitive as well, and the Snowflake specification built from these flags loses the "ci" part.

I'll fix it where the suffix is recognised: the _AI branch also sets caseInsensitive, and the summary comment is updated to match. Doing it there means everything downstream of these flags gets the corrected pair without needing to know Oracle's rule. Any name that carries _AI now ends with both flags set, since the _CS branch only removes its suffix. The NLSSORT path does its own suffix handling and is being adjusted alongside this. A test should pin down that a column declared COLLATE FRENCH_AI converts to COLLATE 'fr-ci-ai'.